The Power BI objects processor no longer compiles, because the dataflow API model types are now reached through a containing type rather than a namespace. It should build again, and its plain `Report` should still mean the Power BI API report, so synchronization keeps working.

This file imports `Brivitro.MicrosoftModel.PowerBiModel.PBIDataflowFromApi` as a namespace. The dataflow model types now probably sit as nested types inside a `PBIDataflowFromApi` class. A plain namespace using can't name a class, so the build fails. Other files that use the same import are moving to `using static`. Importing the members statically keeps every short type name in this processor working, so I don't have to qualify each dataflow type or touch the method bodies.

Bringing those nested types into scope can make `Report` ambiguous. This file also imports `Microsoft.PowerBI.Api.Models`, and the SSRS reports namespace is imported too. Some of these probably declare their own `Report`. I'll alias `Report` to `Microsoft.PowerBI.Api.Models.Report`, so every existing use binds to the API type that the report synchronization code expects. The check is mainly that the project builds and that report objects still come from the API report's name, id and URLs. Other names in this file may also clash and still need a look.